The EatThemAll training test only checks that the mini-game ended with some score and that the gains went to the chicken. It never checks that the mood gain itself is right. With certain mixes of good and bad worms, the fractional part of the score used to be lost, so the chicken got the wrong mood. The test should make that case happen every run, by fixing the worm order, and should assert the mood gain's exact form. Afterwards it must leave later tests with unseeded randomness.

Today the test opens the brain-training game and taps the centre of the screen until the game reaches END. It then checks only that the win count plus the wrong count is positive. It compares moral and intelligence against whatever Gains() reports, both before and after a restart. So if the score loses its fraction, or is rounded the wrong way, the test still passes, because it only checks that the chicken's stats match the gains. The worm order comes from UnityEngine.Random, so whether a run even hits the bad good/bad mix is luck.

I will pin UnityEngine.Random.seed to 1 before the game starts, which makes the worm sequence the same on every run. I will also keep the win count in a variable. The mood gain should be 1 plus the score, where the score is a whole number of 3.5 steps, rounded. I will assert that gains[0] - 1 is one of Mathf.RoundToInt(3.5f * k) for k from 0 to win. That allows any step count up to the number of wins without assuming exactly how wrong taps reduce the score. A lost fraction would show up as a value that is not in that set. It is a membership check, not an equality check, so it does not tie the test to one exact score.

Random.seed is global, so setting it to 1 would make every later test in the run deterministic. At the end of the test I will reseed it with Environment.TickCount. If an assert fails first, that line is skipped. It would be better to move the reseed into the shared OnlineJobsTest teardown, which needs a look.